Two kinds of mobapp record data get mixed up when several forms (skins) hold records with the same Id or TempId. The list of unsynced records pairs field values with records from a different form. Looking a record up by a field value can return a record from another form, or fall back to RecordId 0. Separately, when saving a record's field values fails partway, the error is silently swallowed and whatever was written is committed, leaving half-saved records and a caller that believes it succeeded. Records should stay within their own form, and a failed save should surface and leave nothing behind.

The two unsynced-values queries join MobappFieldValues to MobappRecords only on RecordId = Id or RecordTempId = TempId. Record ids are only unique within a skin, so when form 10 and form 30 both have a record 5, each field value row joins to both records and the listing produces cross-form pairings. Adding mr.SkinId = mfv.SkinId to the join condition, with the OR wrapped in parentheses so the AND applies to both alternatives, ties each value to the record of its own skin. I do this in the join rather than in the WHERE clause because it is a property of the relationship, and both the all-apps and per-app variants need the same fix.

The lookup by field value filters only on FieldId and Value, so the first match may belong to any skin; its comment even says so. The method already receives skinId, so I add p.SkinId == skinId to the predicate. If nothing matches in that skin, behaviour is still that the found id stays 0 and records with RecordId 0 are read; I am not changing that part here, and the comment should describe the per-skin scope accurately.

In the save path, the insert loop sits in a try whose catch swallows every exception and a finally that commits regardless. That means a failure midway keeps the rows already inserted and the caller never learns. I move the Commit to the end of the try, and in the catch roll back and rethrow. Rethrowing with a bare throw keeps the original exception type, which matters because callers and tests should see the SQLiteException itself. I should probably check whether any callers relied on the save never throwing and whether the outer code around this block needs a look for the same pattern.

Tests should pin down both behaviours. One sets up two form skins where form 30 also has a record 5 and a record 6 whose name equals form 10's record 5's name; the unsynced listing must contain exactly one entry per record, each with its own TempId and value, and looking up "Pump" in form 30 must return record 6 rather than form 10's record 5. Another holds the write lock from a second connection with BEGIN IMMEDIATE so every write fails, and asserts that SaveMobappRecordAsync throws SQLiteException instead of returning normally.